When continuous sending is on and S3F17 is sent in block mode, the send counter never goes up and the next send never fires after the first successful reply. Block mode should count replies and keep sending, the same as callback mode does.

In block mode, `ss3f17.send_wait` returns `ei`. When `ei` is 0 the reply is shown through `disp_port.disp_DshCarActionRsp` and `rsp_info` is disposed. Nothing else happens. The timer-driven loop probably waits for `ready_flag` to become 1 before it sends again. In callback mode the callback probably sets that flag, bumps `send_count` and updates `txtCount`. Block mode skips all of that, so the count stays still and the loop stalls.

The fix is to do the same bookkeeping inside the existing `ei == 0` branch. It should be guarded by `t1_enabled` so that a single manual send does not touch the counter or the flag. I'm not adding anything to the error path. When `ei` is non-zero the reply isn't shown and the flag isn't released, so what continuous mode does after a failure still needs a separate look against the callback path. A test should check that each successful block-mode send with the timer on raises `send_count` by one, updates `txtCount`, and sets `ready_flag` to 1.